Code that holds only the base command manager interface, the one that declares GetBatchCommand, cannot subscribe to CommandExecuting or CommandRaisedException. It has to cast to a later interface version first. Both events should be reachable from the base interface, so that any consumer can cancel a command before it runs or react to a command's exception. This should work with no version checks or casts.

Today CommandExecuting sits next to CommandExecuted on ICommandManager3, and CommandRaisedException is the only member of ICommandManager7. A subscriber holding the base interface therefore has to know which version the manager implements. I want to declare both events on the base interface instead. I would rather move them there than add a new interface version, because a new version would keep the same cast problem. CommandExecuted stays on ICommandManager3. I'll reword the two summaries so they still explain the pairing: executed reports the same guid, command and arguments as executing. ICommandManager7 is left with no members, but I keep it because it is a released interface that ICommandManager6 derivations and other code probably refer to.

Code that uses the events through the derived interfaces should still compile, since the events are inherited. This holds as long as the hierarchy really chains down to the base interface, which I need to confirm. The risk is in implementations. Any class that implements these events explicitly, for example as ICommandManager3.CommandExecuting or ICommandManager7.CommandRaisedException, has to name the new declaring interface. Mocks set up against the old interface also need a look. Assemblies built against the old layout probably need a rebuild. A test should pin down two things through a base-interface reference. A CommandExecuting handler must be able to set Cancel and stop the command. A CommandRaisedException handler must be able to clear DisplayMessage. A subscription made through ICommandManager7 should also be the same event.